The look command lists each active object with its components, position and heading, but it fetches every object's component list twice, once to decide whether to show it and again to build the line. It should fetch them once per object and print exactly the same output.

Right now `Look` filters `Player.Objects` on `activeInHierarchy` and on `GetComponents<Component>().Length > 1`. Then, for each object that passes, it calls `GetComponents<Component>()` again, skips the first entry (the transform), and joins the type names straight from a lazy sequence. That is two component lookups per shown object. The join also relies on a `string.Join` overload that takes an enumerable, which may not exist on every runtime profile; that still needs a check.

I'll keep only `activeInHierarchy` in the `Where`. Inside the loop I'll build the names once with `Skip(1)`, `Select` and `ToArray`, and `continue` when the array is empty. An empty array after skipping one component is the same as the old `Length > 1` rule, so the same objects get listed. Joining a `string[]` uses the oldest `string.Join` overload. The format string, heading math and `GUIText` suffix stay as they are. A test should check that an object with only a transform is left out, and that a line lists its components in order, comma-separated.